When a cell border line style is set without a colour, it gets the default system border colour. That default is not handled like a colour set explicitly, so the border can come out wrong. Defaulted and explicit colours should behave the same.

Each of the four border-style setters (left, right, top, bottom) checks whether the matching colour field (_leftColour, _rightColour, _topColour, _bottomColour) is still ColoursEnum.None. If it is, the setter writes ColoursEnum.SystemBorder straight into that field. The comment says a preset colour should be kept, and that part works. But writing the field directly skips the LeftLineColour, RightLineColour, TopLineColour and BottomLineColour setters. Whatever those setters do besides storing the value is lost for the default. Judging by the symptom, that is probably registering the colour or updating related format state. The explicit path and the default path can then disagree.

I'll assign the default through the public colour properties instead of the fields. I won't copy the setters' side effects into each style setter, because that would duplicate logic in four places and drift over time. The guard still reads the field, so preset colours stay untouched. I still need to check that the colour setters don't write back to the line style, which could recurse. A test should set only a border style and check that the result matches what setting SystemBorder explicitly produces. It should also check that a preset colour survives a later style change.